The adapter delete buttons on the fibre-optic page of the accessories form belong to a form that does not build. The click handlers and other parts of the form use a tab-page identifier, an error provider and several style controllers that are never declared. The form needs to build again, and each delete button should still remove the focused adapter only while the adapters tab is selected.

The delete handlers, such as BtnDelAdattatoreSCAPCFemmina_Click, compare this.tabControl.SelectedTabPage.TabIndex with (int)TabElencoAccessori.ADATTATORI. They also go on to a focused-row check that returns when nothing is focused. This file declares style controllers, but it has no TabElencoAccessori and no dxErrorProvider. Other members the form probably uses, such as layoutControl, layoutControl1 and layoutControl10, are missing too, so the partial class cannot compile. I am declaring those three as StyleController instances. Their names are unclear for that type, and I still need to check how they are used. I will also confirm that tabControl itself is declared somewhere in the class.

I could compare SelectedTabPage against a page field directly. The handlers already rely on an enum cast, though, so I am adding a private enum whose member order follows the tab pages: CAVI, COMUNE, ADATTATORI, PRESE, ACCESSORI_FISSAGGIO. That gives ADATTATORI the value 2. The weak point is that this only works if each page's TabIndex really matches its position, and I must check that. A test should confirm three things: a delete removes the focused row on the adapters page, it does nothing on any other page, and it does nothing on an empty grid.